Several test classes each carry their own copy of the "start a fresh session" helper and of the reflection code that sets the library's process-wide settings, and the copies behave differently. The test suite should have one shared way to start a fresh session at another station, product or login age, so behaviour is consistent across test classes.

In this file, the private Reopen logs in at the given station and product, then uses reflection to write WS and ProductID straight into TAttributeCollection, since Param.tmp is read only once per process. Another test class has its own Reopen that calls ResetSettings and takes a login age. StationServicesTests has a private SetAttribute, and yet another test spells out the reflection inline. I want a single Reopen on TestBase that clears the settings with ResetSettings so Param.tmp is read again, with station, product and age parameters. This file's private copy should then go, and its calls fall through to the base one. Clearing everything is more faithful than patching two fields by hand, because it leaves no stale settings behind.

The base class also gets a shared SetAttribute and an Attributes property that ResetSettings uses. Callers that passed a bare age must now use the named aAgeSeconds argument. One test logs in twice in the same process, so it needs a ResetSettings between the two logins, otherwise the second login is probably ignored. The lot tests in this file should still pass after switching stations or products through the shared Reopen.